On Mono, the finish-certificate printer dialog closes as soon as OK is pressed, even when the tablet name is empty or another check fails. The warning appears, but the dialog is already gone, so the user cannot correct the input. The dialog should stay open until every check passes.

Today BtnOK carries DialogResult.OK in the designer. BtnOK_Click relies on setting this.DialogResult back to None when a check fails, for example when TxtTabletMei is empty. On .NET that reset happens in time. On Mono the dialog closes before the handler can undo it, so the warning shows up over a dialog that has already closed, and the caller probably treats the result as OK. Because of this ordering, resetting the result afterwards cannot be relied on.

I'll give the button DialogResult.None in the designer, with a comment explaining why. The handler will set this.DialogResult = DialogResult.OK itself, only after mstrTabletMei and mstrPrinter are assigned and every check has passed. The early-return paths keep setting None, which does no harm. I'll shorten the old comment there, since it no longer describes the button. The exception path never reaches the OK assignment, so the dialog stays open in that case too.

A test should fill in TxtTabletMei, press BtnOK through the printer set-up's new button, and confirm the tablet entry reaches the status file.